When a scene knob is saved with a canvas's scene and restored later, the restored knob does not compare equal to the page's own knob state. The mismatch probably makes the scene look changed when nothing was edited. A saved knob should round-trip so it equals the one the page builds itself.

Today `ToParameterState` on `SceneKnobViewModel` builds a `LedMappingSceneParameterState` from the knob's name, value, oscillator settings and the other listed fields, but it never sets `FormatVersion`. The restore path probably stamps every knob with format version 1, so a state the page builds compares unequal to one that went through save and restore, even though every real setting matches. I want to set `FormatVersion = 1` in the state built here so it agrees with what the restore gives every knob. I also want to extend the doc comment to explain why the version is there. I still need to check where the restore sets 1, and ideally share one constant rather than repeat the literal.

A test should build the state from a knob, run it through the scene save and restore, and assert it equals a freshly built state, format version included. I also need to check whether other knob or parameter builders elsewhere leave the version unset in the same way.